Several methods in the layout code read `AppHelper.AssetPath` into a local `path` that nothing uses, and a few other spots carry similar dead locals or vague names. These produce compiler warnings and make readers think the asset path affects which document folder is loaded. The code should say only what it actually does, with behaviour unchanged.

In this file, two loading methods and `GetFileContents` each assign `AppHelper.AssetPath` to a local `path`. None of them reads it afterwards. Every one goes straight to `PCLStorage.FileSystem.Current.LocalStorage`, opens `AppIO.AppFolder`, then the subfolder named after `webDocVersionID`. So the variable is noise, and it suggests the asset path matters here when it does not. The fix is simply to drop those assignments, not to thread `path` into the folder lookup, because wiring it in would change which folder is opened. One thing I still need to check is whether the `AssetPath` getter has side effects such as lazy initialization. If it does, removing the read could change behaviour. If it is a plain property, deleting it is harmless.

The same tidy-up applies elsewhere. The `About` and `TermsConditions` constructors declare an unused `assetPath`. A section-navigation method declares an unused `webDocVersionID`. The error-upload loop's `temp` should be renamed `uploaded`. The `guid` declaration should be joined with its assignment. No test should need to change, and the document-loading results should stay the same.